Importing actual assignments breaks when some grid rows are skipped. Skipped rows still advance the batch counter, so a kept row can be appended to an insert statement that was never opened, or a batch boundary lands on a skipped row. The final flush can also resend an already sent batch. Every kept row should be inserted exactly once, whichever rows are skipped.

Right now `i_s` goes up at the top of the row loop for every grid row. Only the `Else` branch builds tuples, though. There `i_s` = 1 opens new `insert into fakt_nazn(...)` statements, other values append a tuple, and 100 appends, flushes and resets. Rows that take the other branch are probably the skipped ones. They still consume a counter value. If one lands on 1, the next kept row appends to stale or empty strings. If one lands on 100, nothing is flushed or reset. The helper that fills the grid is also starting to store empty cells as Nothing, so the `Is Nothing` checks in the import forms will actually fire. Skipped rows will then become common, and this bug will show.

So I am moving the increment into the `Else` branch, just before the `Select Case`, so that only kept rows are counted. Resetting the counter inside the skip path would not help. Moving the increment keeps the batch logic as it is.

The final flush at label `1:` still has to run on the last grid row, even when that row is skipped. It should send only when `i_s > 0`. After a full 100-row flush the counter is reset, and the strings must not be sent again.

Tests should cover these cases:
- skipped rows at the start, middle and end of the grid
- exactly 100 kept rows
- a grid where every row is skipped, which should insert nothing